The startup log reader in StartupLog parses each JSON record into a local named `p`, which tells a reader nothing. Related code in the same area has the same problem: a startup-approval byte array called `flag`, and stream overrides whose parameters are named `b`, `o`, `c`, `s`, `v`. These terse names make the record-validation logic harder to follow and review. The parsed root element should get a descriptive name, and behaviour must stay exactly the same, since this code filters what reaches the export.

Today the loop in StartupLog parses each line with JsonDocument.Parse and keeps json.RootElement in a local called `p`. It then reads "at", "id", "phase", "version", "exception" and "hresult" from that local. Later it reads the optional "frames" array through TryGetProperty, keeping only string entries found in `frames` and taking at most 20. The single-letter name hides what the value is. This matters more because `frames`, `framesValue` and `safeFrames` sit right next to it, and the validation comments around them are carefully worded.

I am renaming `p` to `root`, which matches the `RootElement` it is taken from. I considered `record`, but that would read as if it were the object added to `records`, so `root` is clearer. I change only the name. The 16384-character skip, the property reads, the KnownExceptions fallback to "System.Exception", and the frame filter keep their exact expressions. Nothing outside the block refers to the local, and `framesValue` is still declared by the out variable in the same statement. Nothing else in this file has to change.

The companion cleanups are in the same spirit. In StartupPreferences the approval byte array becomes `raw`. In SlowUpdateStream the overrides take the base Stream parameter names `buffer`, `offset`, `count`, `origin`, `value`. Those renames also matter to anyone calling the overrides with named arguments. No new test is needed for the log reader. The existing tests that parse valid records, reject malformed or oversized lines, and filter frames should pass unchanged. That shows the rename kept behaviour the same.